The add-in side adapters for the data source providers bind to the V1500 provider views. They should bind to the V1400 views instead. As things stand, add-ins built against the V1400 view contract cannot be paired with these adapters, because every adapter surface refers to V1500 types. This covers ICoreServices, the settings providers, LockResponse, ProxyType and the rest. The pipeline needs to target V1400 consistently so that the adapter segment lines up with the view assembly that add-ins reference.

At present, ICoreServicesAddInAdapter imports the ProviderViews.V1500 namespace. Both of its static members are typed against V1500. ContractToViewAdapter returns a V1500 ICoreServices, and ViewToContractAdapter accepts one. The contract side lives in Melvitia.Framework.DataSource.Pipeline.DataSourceProviderContracts and is not versioned by namespace. Only the view side carries the version, so retargeting means touching just the view-typed references.

I am keeping the logic as it is. The null checks, the IsObjectOutOfAppDomain test and the type-equality check against ICoreServicesContractToViewAddInAdapter all stay. I only repoint the using directive and the fully qualified V1500 names to V1400. I considered keeping a V1500 adapter alongside a V1400 one, but the System.AddIn pipeline expects one adapter segment per view. Two segments would mean duplicating every generated class for no benefit.

The same rename has to happen across the whole adapter assembly, or it will not compile against a single view assembly. That includes LockResponseAddInAdapter and its array variant, the settings provider adapters, and ProxyTypeAddInAdapter. The ICoreServicesContractToViewAddInAdapter and ICoreServicesViewToContractAddInAdapter classes also reference the view type and need the same change. The project reference probably has to point at the V1400 view assembly, and that still needs a look. I also need to confirm that V1400 exposes every member the adapters call, since the enum casts in ProxyType rely on matching values. A test should load an add-in built against V1400 through the pipeline. It should then round-trip ICoreServices in both directions, checking that the same view instance comes back rather than a new wrapper.